The challenge analytics helper guards against a missing challenge manager unevenly. The "active_progress_bonus" entry does its own null check and casts to object, but the bonus getter it wraps would throw if called directly without a manager. The challenge-number check repeats the manager and current-set null checks by hand. I want each getter to handle a missing manager itself, reporting null, with the duplicated checks consolidated.

Today the dictionary lambda for "active_progress_bonus" checks `F88Client.Instance.ChallengeManager != null` and casts the result of `GetChallengeActiveBonus()` to object, falling back to null. The getter itself reads `ChallengeManager.IsBonusChallengeActive` with no guard, so the safety lives only at that one call site. I plan to move the guard into the getter and change its return type to `bool?`, returning null when there is no manager. The dictionary entry then becomes a plain `() => GetChallengeActiveBonus()`. A null `bool?` boxes to a null object, so the analytics value is still null when the manager is missing. When the manager exists, the value is still the bool.

The challenge-number check currently tests ChallengeManager and CurrentChallengeSet for null inline. I want it to call the `ChallengesValid()` helper instead, which probably performs those same two checks; I still need to confirm its body before relying on that. The Challenges null check and the bounds stay as they are. Those bounds are `challengeNum > 0` and `challengeNum < Challenges.Length + 1`, so 0 or anything past the length still gives false. Tests should pin down three things. A null manager yields null for active_progress_bonus. A present manager yields its bool. Challenge state for numbers 0, 1, Length and Length + 1 behaves as before.